The window open/close audit calls across the forms pass bare numbers (53 or 0x35 for the module, 6 and 7 for the event). Nobody can tell what an entry means without looking the codes up, and mismatched literals slip in easily. The calls should state their meaning by name.

Right now every form's Load and FormClosing handler calls Funcion.AuditoriaCrear with a literal module code and a literal event code. The module is 53, written as 0x35 in G_SeguimientoVenBuscar. The event is 6 on opening and 7 on closing. The comments in DigTipoComprobante and FormularioSuper even say that the third argument alone separates an open entry from a close entry. That is exactly the knowledge a reader should not have to dig out. I'll replace the literals with GlobalTipoModulo.Generica for the module and with (int)GlobalEventoTraza.MANTENIMIENTO and (int)GlobalEventoTraza.SALIDA for the event. The cast suggests AuditoriaCrear keeps an int parameter for the event.

The values written to the audit table must stay the same. Generica probably needs to equal 53, MANTENIMIENTO 6 and SALIDA 7, and I still need to check how the module parameter is typed. The same swap has to be made in every form that uses these literals, including the hex form. A test should confirm that the stored module and event codes for an open/close cycle are the same as before.